Several methods in CSDatabase are hard to read and review. The NPC equipment check, the two text-table parsers and the cached-file loader use locals named enumerator, enumerator2, current, current2, array, array2, array3, array4, path2 and separator2. The equipment check also copies its report string into a throwaway object local before each concatenation. Nobody can tell at a glance what each value holds. Please rename these locals so they say what they mean and drop the needless temporaries. Behavior must stay exactly the same, including the report text and how lines and fields are split.

Right now the NPC equipment check walks the NPC table with enumerator and each NPC's m_equipIn copy with enumerator2. The pairs are held in current and current2. When an equipment id has no InventoryInfo, or its model prefab fails to load from "Prefab/Avatar/", it appends a line to the running string empty. Each append first copies empty into an object local (obj, obj2) and passes that into string.Concat. The copy adds nothing, since Concat over an object array gives the same text whether the first element is that local or empty itself. So I can pass empty straight in and drop the temporaries.

The parsers share one shape. They build a "\r\n" array and a "\n" array, split on CRLF, and if that yields exactly one line they split again on LF, then split each line by a field separator. Their locals are array, array2 and array3, and the second one also copies array3 into array4 before looping. I'll call them crlfSeparators, lfSeparators and lines, and loop over lines directly. Reading lines[i] instead of array4[i] touches the same array reference, so nothing changes. In that method separator2 becomes fieldSeparators. It is still a new one-element char array built from separator on each iteration. I'm leaving that allocation alone, because hoisting it is a real change and this task is meant to be rename-only. In the loader, path2 becomes cachedFilePath, since it is the temporaryCachePath file the code checks with File.Exists and opens.

I'm keeping the "empty" variable name and the parameter names. Renaming empty would make the report code clearer, but it is also the declared start value, and I want this pass limited to the locals that plainly obscure meaning. I'm also not merging the two near-identical split routines into one helper. They differ: the first starts at index 1 to skip a header and hands each row to doSomeThing, while the second starts at 0 and collects into an ArrayList. Folding them together risks mixing up those starting indices.

The edge cases are the ones the code already has, and I must keep them. A file whose CRLF split gives one element is re-split on LF. A genuine one-row CRLF file therefore gets split twice with the same result, which the existing comment already notes. The comment still reads correctly after the renames. The check equipId != string.Empty && equipId != null keeps its order and meaning. The Chinese report strings and the " equit:" label stay byte-for-byte, because someone may grep or compare this output.

Nothing outside these methods should need to change, since every name I touch is a local. Still, it is worth a quick search that none of these are actually fields shadowed by a local of the same name. If one were, renaming the local would silently switch later references to the field.

A test should pin the behavior the renames must not shift. For the parsers: a CRLF text with a header row, an LF-only text, and a single-line text, asserting row counts and field splits. The first parser should skip index 0 and the second should keep it. For the equipment check: an NPC with a missing inventory id and one with a missing model, asserting the exact accumulated report string, including its line order and trailing newlines.